The parameter API used across the tools has renamed its members: bounds are now `Minimum`/`Maximum`, and values and units are read and written through properties. The GridToContours tool still sets the old `MinValue` on its base-contour and z-factor parameters, so it no longer compiles. It needs updating to the new names, keeping the same limits.

In GridToContours, the base-contour `DoubleValueParameter` is built with `MinValue = double.MinValue`, and the z-factor parameter with `Value = 1d, MinValue = 0.1`. The other tools are moving to `Minimum`/`Maximum`, as in ConvexHull's buffer and ConcaveHull's level of detail, so the old property name probably no longer exists on the shared parameter type. The fix is a plain rename in the object initializers. I keep the same bounds: `double.MinValue` for the base contour, and 0.1 with the default `Value` of 1 for the z-factor. I don't add a compatibility alias, because the rest of the codebase is moving to the new name together.

I should still check the rest of this file for accessors that were also renamed elsewhere, such as `CurrentValue`, `GetNullableEsriValue` or `SetValue`, which now go through `Value`. The contour-interval parameter and the `UpdateBaseContour` handler need a look too. A test should confirm the z-factor still rejects values below 0.1 and still defaults to 1.